The expenses dialog for securing collateral property and the helpers around it still use the app's own summary, claim-line, payment-result and account classes. The data library already has models for the same data, so every caller that takes data from that layer has to convert or keep two sets of classes in step. The dialog and its helpers should accept and return the shared library models directly. The JSON exchanged with the embedded page must keep working, and the totals and claim lists must behave as they do now.

Right now ExpensesForm keeps its state in a private ClaimSummary. It receives that object through its constructor and exposes it through GetSummary and GetClaimList, which returns a List<ClaimItem>. It also deserializes JSON from the page into these local types: the whole summary when the page closes the dialog with OK, and a single ClaimItem from paramRequest.Author in the background work. The static helpers ShowPostingDialog, LoadPostingLines, BuildTotals and RecalculateTotals use the same local types. The collateral payment dialog works the same way with PaymentOutcome and AccountItem2. These classes probably duplicate models that already live in GARTARO.Data.CS.BankruptcyEstate.ExpensesForSecuringCollateralProperty.Models, so the duplication is what I want to remove.

I could write mapping code between the local and shared types, but every boundary would then need a converter, and the types would keep drifting apart. Switching the signatures, fields and deserialization targets to InfoForClaimPaidModel, ClaimInfoModel, ForClaimPaidInfoModel and AccountInfoModel is a mechanical change. It only needs the models namespace imported in each file, and each call site keeps its structure. The form body and its behaviour should stay the same apart from the type names: OK still replaces _info completely and closes the dialog.

The risky part is JSON. A comment in the payment dialog says its property names must stay in step with the page script. The form deserializes the page's JSON straight into the new types, so I have to check that the shared models serialize under the same names the page already sends and reads. That includes ClaimList, HistPaid, Amount and IsMultiCollaterals, and the confirmation flag. The shared model spells that flag IsComfirmed, so CreateOutcome has to set it under that name, and I need to confirm how that property appears in JSON compared with what the page script expects. Any other callers of ShowPostingDialog, ShowCollateralDialog, GetSummary and HookContextMenu in files I am not editing also need to move to the new types. After that, I should check whether anything still uses the old classes before I delete them.

Tests should cover these cases:
- A sample page payload deserialized into InfoForClaimPaidModel keeps its ClaimList entries and totals.
- A claim JSON string deserialized into ClaimInfoModel keeps its fields.
- BuildTotals and RecalculateTotals still add up Amount and HistPaid over the list, and BuildTotals gives zero totals for an empty list.
- SerializeOutcome output from the payment dialog still carries the property names the page script reads.